Each AmaElements class points at its MIB node through an enum member whose name has nothing to do with the class, such as Range, TuneFrequency, device_mode or system_user. The NodeName members should be named after the element they serve, so that readers can match a class to its node.

Right now AmaRange's three constructors, taking a key/value pair, an index, or nothing, all pass Mib.Mib.NodeName.Range to the base class. Sibling elements do the same with their own unrelated names: TuneFrequency for AmaFrequency, RCUAnaDig for AmaAnaDig, Layer for AmaLNBLayer, restart for AmaRestart. The casing also varies, and a few files go through a Mib alias instead of the full path. I'm settling on a single scheme in which each NodeName member is the class name in lower camel case, so AmaRange uses amaRange. In this file the only edit is to point the three constructors at the renamed member. Their validation and their defaults of empty Key and Val do not change.

The enum lives in another file, so it is renamed there, and every reference has to move with it, or the build fails. The frequency range switch also changes, and now uses AmaRange.amaRanges cases in place of valueRanges. The compiler will catch any missed references. What still needs a look is whether anything depends on the enum's string names, for example ToString or parsing, because renaming a member changes that text. A test should check that each element reports the expected node.